The browse screen that lists the per-centre half-account balances (the cost-centre breakdown for one account) is not usable yet. Its grid has no columns, so the rows of the view never appear. None of the usual keys work: Enter, F2, Escape, Home, End, Insert, Delete and F do nothing. On top of that, loading the data opens a separate database connection instead of going through the application's data context. The screen should show each centre's code, name and four totals, and it should respond to the same keys as the other browse screens.

Today SetGrid and DefineKey are empty. The grid gets a DataTable from VIEW_ShenavarNimeHesabMarkaz filtered by code_hesab, but it has no columns defined. SetGridSize probably looks columns up by name, so it has nothing to size. The load path builds its own SqlConnection, opens it, and fills Dt_Mabdae through a SqlDataAdapter. That is a second connection alongside the LINQ data context. It also stays open, because nothing shown closes it.

I'll add one text column per field of the view: code_hesab, code_markaz, name_markaz, and the four Sum fields. Each column's Name and DataPropertyName will match the field name, so binding and SetGridSize both find them. The Sum columns get thousands formatting with "n0". code_hesab is hidden, since the screen is already fixed to one account. SizeChanged stretches row heights to fit the grid, so I'll set a 20-pixel minimum row height to keep text readable when there are many rows. In DefineKey I'll bind the standard handlers through AddKey, in the same pattern as the other browse forms: point, F2 print, exit, home/end, select/unselect all, and search. I still need to check that each of those Do… methods exists on this form.

For loading, I'll fill the table through a Fill(cmd) helper on the data context (Functions.TrazMarkaz.cs) and stop opening con. The command keeps its parameter, and the context runs it on its own connection. The adapter and the first empty table become redundant, which is harmless. I could have kept con open and disposed it instead, but routing through the context keeps one connection path. A test should open the screen for an account that has centres and check that the code_hesab column stays hidden and the formatted totals show. It should also check that centres whose four totals are zero are still filtered out, and that each bound key triggers its action.